When a date token is given a format string that is not a valid date format, such as "Q", the FormatException escapes from TryFormatValue and aborts token processing. The method should instead report that it could not format the value, as its Try name and return contract promise.

Today TryFormatDateTimeValue calls dateTime.ToString with the format and the provider from GetDateTimeFormatProvider, then unconditionally returns true. A comment already admits the call is unguarded. An invalid standard format makes ToString throw FormatException, which propagates out of TryFormatValue. Callers that rely on the bool result never get to fall back. I could validate the format string up front, but reproducing .NET's rules for date format strings is fragile. Catching FormatException around the ToString call is simpler and exact.

On failure I set formattedValue to string.Empty, trace the exception through BaseProject.TraceDebugError so it is still diagnosable, and return false. I catch only FormatException so that other faults, including ones from the provider, still surface. Overrides and callers of TryFormatValue probably need a check that they handle false sensibly. A test should confirm that a format like "Q" returns false with an empty value and does not throw, and that a valid format such as "yyyy" still returns true with the expected text.